The public static switch on the Front police script, the one that gates all police behaviour (walking toward the gangster, falling back to idle, and the punch/hit sequence), is named flag3. That name is hard to tell apart from flag, flag2 and flag4, and it does not match the name the other scripts use for this switch. It should be renamed to b, the name the other scripts reference, so the project builds against one consistent name. Gameplay must stay exactly as it is.

Right now Start sets flag, flag3, flag2 and flag4 to true. In Update the police walks toward the gangster only when the distance is between 0.9 and 5 units and both flag2 and flag3 are set. Otherwise it crossfades to idle if flag and flag3 are set. In the attack coroutine, after the one-second wait, it punches only if the distance is at most 0.9 and flag3 holds. It waits another 0.5 seconds and checks the same two conditions again before playing the gangster's hit. If the first check fails and flag3 is set, it goes back to idle. So flag3 works as a master on/off switch for the police. When it is false, none of these branches run and no new animation is started from here.

The change is a plain rename of that static to b, with every read and the Start assignment updated in the same way. No condition, bound or wait time changes. I considered keeping flag3 and adding a second accessor under the new name. I rejected that because it leaves two names for one piece of state, which is exactly the confusion I want to remove. Because the field is public static, other scripts probably read or clear Front.flag3, for example to stop the police when the fight ends. Each of those still needs a look and needs to move to Front.b, or the build breaks. A static field is not serialized, so no scene or prefab data depends on the old name.

Verification has three parts. First, the project should compile with no remaining reference to flag3. Second, the police should still walk inside the 0.9–5 range, idle outside it, and punch and hit inside 0.9. Third, setting Front.b to false from another script should still stop the walk, idle and punch crossfades from this script.